The P/Invoke declarations for enumerating top-level windows, checking visibility and getting a window's owning process are written out twice, once for closing apps and once for finding processes with windows. I want a single set of declarations so the two paths can't drift apart.

AppCloser declares EnumProc, EnumWindows, IsWindowVisible and GetWindowThreadProcessId as private and uses them to walk top-level windows before posting close messages. Native has its own copies for ProcessesWithWindows, which collects the pids of visible windows that have a non-empty title. Its copies differ in small ways: they use nint rather than IntPtr, and they give no EntryPoint. Keeping two sets of imports for the same user32 calls is needless, and they could drift apart. I'm keeping AppCloser's set and raising those four to internal so Native can call AppCloser.EnumWindows, AppCloser.IsWindowVisible and AppCloser.GetWindowThreadProcessId directly. PostMessage stays private because only AppCloser posts messages.

In Native, I'm deleting its own EnumWindowsProc, EnumWindows, IsWindowVisible and GetWindowThreadProcessId. GetWindowTextLength stays, since AppCloser doesn't declare it. A lambda taking nint still binds to EnumProc, because nint and IntPtr are the same type. A test should check that ProcessesWithWindows returns the same set of pids as before and that AppCloser's close path behaves the same.